The workspace exercise over the real stdio MCP connection never checks what happens to a panel answer that is still being prepared when something changes underneath it. If the client's permission is lowered, or the panel being answered is edited, the stale answer should be refused and not delivered. Nothing proves this today. The capacity-refusal check also still looks workspaces up by their old tab identifier, but workspaces are now keyed by their id. The exercise should prove both discard cases end to end and leave the session's level and the panel as they were.

The workspace proof drives the application through a real stdio client and records each expectation with Check. The capacity step confirms that both workflow workspaces survive a refused create by matching settings.Workspaces on TabId. The workspace entries now carry their identity as Id, so that lookup has to match on Id. The question stays the same: are both tab and archiveTab still saved?

The larger gap is timing. A get_panel answer is prepared before it is returned. If permission is revoked, or the panel's target is edited while that preparation runs, the answer would describe something the client may no longer see, or something that no longer matches. I want the exercise to prove that such an answer is discarded. That cannot be raced reliably from outside, so I need to hold preparation open at a known point. I'll do it through the UI's McpPanelPreparationForExercise hook, which I still need to confirm exists or add. The hook signals an "entered" completion source and then awaits a "release" one. Both use RunContinuationsAsynchronously so nothing resumes inline on the hook's thread. The release wait goes through WaitAsync(token), so a preparation cancelled by the discard does not hang on the gate.

One routine covers both cases, with a revoke flag. It reads the saved PanelState for the panel through settings.Workspaces.Single(w => w.Id == tab) and remembers its title. It starts the get_panel call without awaiting it, and waits up to five seconds for preparation to enter. Then it either lowers the session to McpLevel.Read or changes the title, releases the gate, and hands the pending call to ExpectRefusal. The messages name which discard is being proven. ExpectRefusal already reports Check(false, …) outside its try when no refusal comes, so a delivered stale answer fails the check and is not hidden.

Cleanup matters more than usual, because a stuck gate or a lowered level would poison every later step. The finally block releases the gate again, which is harmless if it is already set. It clears the hook, puts the title back and restores the level to McpLevel.Arrange, which is probably the level the rest of the proof expects. This also covers the case where preparation never enters and the five-second wait throws. Fixing the level to Arrange, rather than reading and restoring the previous level, is a deliberate choice. I should check that Arrange is the level the exercise runs at.

The proof's shared scope also needs small adapters that other parts of the exercise call: a panel id read from an answer, a renamed definition, a description of a drawn-table mismatch, a program and CPU entry read from a row, and the archive fixture's write, search and "drawn" probes. Each one delegates to the existing Local and Named helpers or to a WorkspaceScope, which for the archive probes is set up with the form, checks, phase, transcript and application host. The test should pin down that each of the two changes refuses the pending answer, and that the level, title and hook are all restored afterwards.